GetRgbString builds the "R,G,B" text for a color in a roundabout way. Each channel is formatted as a string, parsed back into an integer, and formatted again. This is needless work and hard to read. The same comma-separated output should come from simpler code.

Right now GetRgbString takes each byte channel of the Color (R, G, B), calls ToString with the invariant culture, and passes the result to Convert.ToInt32. That call parses using the current culture, not the invariant one. It then turns the integer back into a string with the invariant culture. The round trip does nothing useful. A byte formatted invariantly is already a plain decimal string from 0 to 255, so reparsing it can only add cost and a chance of culture-dependent parsing.

I'll call ToString(CultureInfo.InvariantCulture) directly on each channel and keep the concatenation with commas as it is. The output should be the same for every byte value, with no leading zeros and no group separators. A test should check that black gives "0,0,0", white gives "255,255,255", and a mixed color keeps the channel order red, green, blue. It should also confirm the result does not change under a non-invariant current culture. No callers need to change because the signature stays the same.